In the encounter service, the loops that notify the player's equipment when a card is played or an enemy is defeated call each item `card`. In the card-played handler the card actually played is `playedCard`, so the name reads confusingly. Rename the loop variables so the name says they are equipment. Behaviour must not change.

Right now, when a card is played, the service spends the card's energy and mana. It then loops over `Player.Equipment.OfType<IResolveCardPlayed>()` with a loop variable named `card` and awaits `card.OnCardPlayed(playedCard, Player, this)`. Reading that line, it looks as if a card is reacting to itself or to another card. The iterated objects are equipment, though. The enemy-defeated path has the same loop shape with `IResolveEnemyDefeated`, and its variable is also named `card`. The name is most misleading beside `playedCard`, and it will get worse if more hooks are added in this style.

I'm renaming the variable to `equipment` in both loops. Nothing else changes: the same filtered sequence, the same awaited calls, the same arguments. I'm keeping the `OfType` filtering rather than restructuring the hooks, because the point is readability, not a new dispatch scheme. I need to check that no outer variable named `equipment` already exists in either scope, since that would cause a compile clash. No new tests are needed. The existing tests for equipment triggering on card played and on enemy defeated should still pass.